Opening the monster book or the companion-monster book, or anything that shows a monster's name, big portrait or animation, fails with a null reference. The tables that drive these screens (display order, headword rows, camera and scale per monster, portrait patterns, animation names, monster names in Japanese and English) are declared but never given values. Every one of them needs usable, consistent contents so the books can be built, scrolled and drawn, and names and animations resolve. The display order has to match the twelve Japanese headwords that now exist.

Right now `bup12_ptn`, `bup13_ptn`, `mon_zukan_narabi_tbl`, `mon_zukan_atama_tbl`, `otomon_zukan_narabi_tbl`, `zukan_cam_tbl`, `zukan_mon_cam_tbl`, `mon_zukan_scale_tbl` and `emy_anime_name_tbl` are instance fields with no initializer. `monster_name_tbl` and `e_monster_name_tbl` are static readonly and are never assigned either. So each one is null, and the first index into any of them throws. The book-building method right below these fields, which sets up the display order, headword positions and visible rows, probably hits this first. The same problem runs through the other partial files of `gameSystem`, and they are getting values at the same time.

I give each table a value at its declaration, not in some setup routine, because fields are the only place these tables are defined. The values have to satisfy whatever shape the readers expect. The order table marks a headword with -2-n, where n is an index into `zukan_kasira_str`, and each marker is followed by the monster numbers for that row. That list now has twelve entries. I fix a total of 360 book monsters, which gives 30 per headword, and build the order as marker plus 30 sequential numbers per block. Each block takes 31 rows, so the headword row table is i*31. I derive both from `zukan_kasira_str.Length` so they stay in step. If the headword list changes size, 360 may not divide evenly, and the tail would be dropped. That is worth keeping in mind.

Field initializers can only call static code. My helpers are static, and they read only the static `zukan_kasira_str` and a const. Statics are set before any instance exists, so the instance tables see a filled headword array. `mon_name_make` depends on nothing, so how static initializers are ordered across the partial files does not matter for the name tables. There are 1000 names, zero-padded to three digits, one for each group number 0..999.

The per-monster camera and scale tables are indexed by the low 8 bits of a monster number, so they need 256 rows of {x, y}. I fill them with a constant pair: camera (0, 1) and scale 1.5. `zukan_cam_tbl` only needs row 0, with position, rotation and a 30° field of view. The portrait tables hold six pictures of six shorts each, for the body plus expressions 0..4. The animation names follow the order wait, damage, attack, attack2, dead, which the enemy-model code probably indexes by number. I still need to check that those strings match real clip names. The companion book lists 0..37.

The other partial classes get matching treatment. The battle background patterns become full-screen rectangles, and the per-image offset tables get 256 zero rows. The skill tables are sized to the 137 rows of `skill_data_tbl`, and the Japanese headword list grows to twelve. Anything sized to a row count has to agree with the table it mirrors, so I will look over the other readers as well.

A test should open both books and check that no entry is null. It should check that every negative marker maps to a valid `zukan_kasira_str` index, and that each value in `mon_zukan_atama_tbl` points at a marker in `mon_zukan_narabi_tbl`. It should also check that monster numbers 0..359 and companions 0..37 each appear exactly once. Finally, it should check that `monster_name_tbl[999]` and the 255th camera row can be read without error.